When equivalent earthquake loads are generated per tower (TDY 2007 and TBDY 2018), the basement nodes get no, or only partial, basement seismic loads. The basement sits under all towers, not inside any one. Its loads should cover every basement node, and running the generation again should replace the previous automatic loads instead of adding to them.

In TsEsdegerDeprem2007, the tower routine calls CreateBasementLoads with towernodes for both EX and EY. The base method then keeps only the frame joints that are in towernodes, and it passes towernodes to GetStoreyMasses. The basement's nodes belong to the whole structure, not to any tower, so the tower filter drops them. The method also calls AddLoad without first clearing earlier Automatic loads on the joint for that pattern. A repeated run, or one run per tower, probably stacks loads on top of each other.

My fix is to drop the towernodes parameter from CreateBasementLoads. The method will use every frame joint and pass null for the tower nodes to GetStoreyMasses. Before adding the new load, it removes that joint's Automatic loads in the same pattern. Keeping the optional parameter and passing null here would leave the wrong use possible, so I remove it outright. That means the 2007 and 2018 callers both change. Tests should check that the basement loads equal mass × SarBodrum(T=0) on every basement joint, whatever tower is selected, and that a second run leaves exactly one Automatic load per joint and pattern.